The inspector view bindings implement a property-inspector-view interface in the `EvviRa.UI.Inspector.Views` namespace. The Java interface actually lives in `com.evvira.ui.inspector`. C# callers and other inspector types therefore refer to a type in the wrong namespace. The bindings should use the interface's correct namespace consistently.

`RedactionAnnotationPreviewInspectorView` implements `EvviRa.UI.Inspector.Views.IPropertyInspectorView`. Elsewhere in the bindings, the Java signatures name the parameter type as `com.evvira.ui.inspector.PropertyInspectorView`, as in the metadata for `onColorPicked`. So the managed interface belongs in `EvviRa.UI.Inspector`, not in the `Views` sub-namespace. If the interface moves there, every class that still names the old location stops compiling. So I point this class at `EvviRa.UI.Inspector.IPropertyInspectorView`.

I don't alias or forward the old name. Having one type in one place keeps the binding aligned with the Java package. Keeping both names would risk two distinct managed interfaces for one Java type. The other clauses stay as they are: `FrameLayout`, `IJavaPeerable` and `IAnnotationManagerOnAnnotationCreationModeSettingsChangeListener`. The same namespace change has to reach the other inspector views, `IColorPickerDetailView`, and the color picker event args and listener signatures. Any remaining references to the old name still need a search. A test should check that the assembly builds and that this view is assignable to `EvviRa.UI.Inspector.IPropertyInspectorView`.